Inside a level, the gem menu offers only the plain gem packs, so players cannot reach the daily-gems subscription there. The subscription should appear last in the menu. Choosing it should open the level's daily-pass confirmation before anything goes to the store, and cancelling should close that dialog.

Today the menu's Refresh and Event_BuyPack both work from PremiumCurrencyPackDefinition.GetGemPacks(), so the subscription is never listed. Only the world map reaches it, through a direct call to ShowForPremiumCurrencySubscription. I am adding the subscription after the plain packs, and Event_BuyPack sends it to whichever HUD exists. That is WorldMap_UIEventHandler's dialog on the map and InLevel_UIEventHandler.ShowDailyPassConfirmation in a level. The purchase waits for the player's confirmation rather than going straight through Billing.TryMakePurchase.

This level test already buys pack 0 and checks for one purchase attempt and 15 gems. I am extending it to tap index 2, the third entry, which the map test shows is the subscription. The test should pin three things. StoreSdk.PurchaseAttempts stays at exactly one, so no store call happens before confirmation. The screen shows the body text "Get 10 gems every day for 30 days!". Event_CancelClicked removes Modal_DailyPassConfirm from the screen. Index 2 probably relies on there being two plain packs ahead of the subscription.